The invoice summary code identifies invoice types (original, correction, cancellation, return) by bare numbers 1 to 4 scattered across several filters and aggregates. The meaning of each number only lives in nearby comments, so a typo or a change to the codes would silently break the card totals and the net-invoice filtering. The delete-by-id method also calls the invoice it fetches a "company", which misleads readers. Please make these comparisons refer to the invoice types by name and fix the misleading name, without changing any totals, counts, filtering results or delete behaviour.

Right now the card model builder splits rows by comparing `Ins` against the literals 1, 2, 3 and 4. It computes count, Tvam sum and Tbill sum for each group. It builds two case-insensitive sets of Irtaxid values: one from Ins 3 rows and one from Ins 2 or Ins 4 rows. It then picks out unmatched Ins 2/4 rows whose Taxid is in neither set. A later method filters a tuple list down to Ins 1, 2 or 4 rows whose Taxid is not referenced. The only thing that says which number means original, correction, cancellation or return is the Persian comment above each block, and the literals repeat across roughly half a dozen predicates.

The project already has an `InvoiceIns` enum with members `Ins1` through `Ins4`. I'll compare against those members instead of bare integers. That ties every predicate to one definition, so an editor can jump to it, and a wrong literal becomes a wrong member name, which is easier to spot. `Ins` is stored as an integer, and C# won't compare an int or nullable int directly to an enum value. So each comparison casts the member with `(int)InvoiceIns.InsN`. The other option is to cast `i.Ins` to the enum. With a nullable `Ins` that gets awkward, and it reads worse inside the lambdas, so I'm casting the constant.

The whole point is to keep behaviour exactly the same. That depends on `InvoiceIns.Ins1` through `Ins4` having underlying values 1, 2, 3 and 4. I need to check the enum declaration for this rather than assume it. If a member is implicitly numbered from zero, every aggregate would shift by one type with no compile error. Null `Ins` values keep their current behaviour: a lifted comparison against a constant is false either way, so those rows stay out of every group. The IsNullOrEmpty checks on Irtaxid and Taxid, and the OrdinalIgnoreCase comparer, stay as they are.

I also need to know whether `rows` and `tupleList` are in-memory sequences or queryables. The calls to `ToList` and `ToHashSet` with a comparer suggest they are already materialised, so the cast is just a constant in a delegate. If any of these ran through a query provider, a cast enum constant should still turn into a plain integer parameter. That's worth a glance but probably not a concern.

Separately, the delete-by-id method loads from `_context.Invoices` into a variable called `company`, which looks like it was copied from a company repository. I'll rename it to `invoice`. That doesn't affect behaviour. The method still returns true whether or not a row existed, and it still lets SaveChanges exceptions propagate, as its comment says. I'll leave the Persian comments above each aggregate block, since they still help anyone reading in terms of the tax authority's vocabulary.

A test should pin down the numbers before and after. Build a fixture with rows of each Ins value, including a null Ins, blank Taxid and Irtaxid values, and Irtaxid values that differ only in case. Add a chain where a correction references an original, and a cancellation that references a correction. Then assert the four count/Tvam/Tbill triples, the net totals and the contents of the filtered list. A small test that asserts the enum's underlying values equal 1 to 4 would catch a future renumbering. A delete test should confirm a missing id returns true and an existing invoice is removed.